Two problems with the modem communicator. The signal-strength reading is cut off or taken from the wrong part of the modem's reply. During SIM PIN unlock, the PIN command reaches the modem twice, so the second attempt can fail or use up a PIN try. Signal should read correctly and the PIN should be sent once.

In the status refresh, each value comes from `Czytaj(command, 1, x)`, and the third argument seems to pick which piece of the reply is kept. IMEI, number and LAC use -1. The network type `CAct` uses 0 and the operator uses 1. The signal query `CCSQ` uses -1 too, and that is probably why its value comes out wrong: the CSQ reply likely holds several fields and needs a different selector. I'll switch it to 0, the same as `CAct`, instead of parsing the reply by hand. I still need to check how `Czytaj` handles 0 so I know exactly which field it returns.

In the PIN path, when `Pin_Status` contains `ERRORPIN`, the code writes `CCPIN & _SimCardPIN` straight to `GSMPort`. It then calls `Czytaj` with the same command plus CRLF, which appears to send the command as well. So the modem gets the PIN twice. I'll drop the direct `WriteLine` and leave the send to `Czytaj`. A test should check that exactly one PIN command is written, and that the signal value matches a sample CSQ response.